The liquefaction form no longer builds. One of its partial files holds a chart set-up routine for results that depends on an analysis type nothing in the project defines, and nothing calls it. The project should compile while that code is kept for reference.

In this partial file of frmLiquefaction, a field bLiq is declared as JaldetiaSoilPlus.LiquefactionAnalysis. A Sub frmResults(sCRRTitle) builds the charts from it and ends with Application.DoEvents. No file provides that type, so the whole class fails to compile, and the routine has no callers. I could write a stub analysis type or rewire frmResults onto the form's current parameters. Either would invent behaviour nobody asked for. Deleting the block would lose the chart logic. So I fence the field and the Sub inside #If False Then … #End If, with a comment pointing to the README, the same way the other dialogs' unused versions are being handled.

AddAlarmZone sits just after the fenced block and stays compiled, since other chart code probably uses it. I still need to check that nothing left active refers to bLiq or frmResults, and that the fenced span holds no member that other partials need. A clean build of the project is the check, plus opening the form to confirm its charts and alarm zones still draw.